The merge wizard's background merge and e-mail sending no longer build against the current core library. Temp paths, merge helper calls, logging, e-mail type and token-expiry checks have all been reworked there. The e-mail path also has real faults. After tokens are refreshed, the next sends still use the old e-mail session. The CC and BCC lists reach the wrong recipients. Predefined form links in templates are not filled. The wizard should build again, merge Word documents and e-mails through the current library, send with fresh tokens, and address CC and BCC correctly.

The worker in `_bg_DoWork` writes into `Helpers.PrimaryTempPath`. It resolves the destination through `merge.GetTemplatesOrDefaultPath` and clears the document with `merge.Clear()`. It then builds each contact's file with `merge.CreatePreview` and, for e-mail, prepares it with `ExportAttachment`. For Word it calls `AppendDocument`, `RecordHistory` and `Save`. Logging goes through `Loggers.MailMerge` with `LogLevel.Warning`. None of these names match the core library I build against now. That library exposes `Helpers.TempFolder`, `InitializeForMerge2Document`, `PerformMergeToWord`, `ConvertToMht`, `AppendDocumentForMerge2Word`, `RecordLetterToHistory`, `SaveDocumentForMerge2Word` and `Logger.Instance.Log` with `LogLevel.WARNING`. So most of this work is moving each call to its current counterpart, keeping the order of steps and the comments that explain them.

A few of these calls now need more arguments. `PerformMergeToWord` takes the predefined form settings so that @FORM links in the template are filled, and it also takes a timestamp. I pass `DateTime.Now` and the form's `FormSettings`. That property returns the saved config's predefined forms, or an empty list when `ConfigSetting` is null, so a Word-only merge without a loaded config still works. The preview code elsewhere in the form moves to the same call. `RecordLetterToHistory` also takes a time, and I pass `DateTime.Now`. For the destination I use `InputEdit.Text` directly. It is only used through `Path.GetFileNameWithoutExtension` as the template name, so dropping the default-path lookup should not change the name that gets recorded. I still want to confirm that nothing else relied on the resolved path.

In `SendEmailToContact`, the token refresh has a real bug. It calls `InitEmail(eng)` and discards the result. `InitEmail` ignores its argument and builds a fresh engine, so the loop keeps sending on the old session. The comment claiming the session logs in with the new tokens is wrong today. Assigning `eng = InitEmail(eng)` makes the refreshed engine the one used for this send. However, `eng` is a parameter, so the caller in `_bg_DoWork` probably still holds the old engine for later contacts. I need to check whether that loop should also pick up the new instance, or whether refreshing per call is enough.

The expiry test moves from `DateTime.Now.ToUniversalTime() > AuthTokens.ExpirationDate` to `DateTimeOffset.Now > AuthTokens.ExpiryTime`. Comparing offsets avoids mixing a UTC value with one of unknown kind. The e-mail type check becomes `ConfigSetting.EmailType != EmailType.SMTP`, so SMTP still skips token handling. The refresh call becomes `AuthManager.RefreshAndSaveTokens`, which probably also persists the tokens so the next run starts with them.

The call to `eng.SendEmailToContact` passes `bc, cc` in that order. The engine's signature takes CC before BCC, so blind copies are currently sent as visible copies and the reverse. I swap them to `cc, bc`. The body argument becomes `out` instead of `ref`, which matches the current signature, and I update the comment to match. A contact without an address still returns early with a warning. History index 0 still records nothing.

Tests should pin down several behaviours. The CC list must reach the engine's CC argument and the BCC list its BCC argument. Once tokens count as expired, the send must go through the engine returned by `InitEmail` and not the stale one. SMTP configs must never trigger a refresh. A contact with no address must produce no send and no history. Word merges must record `LetterSent` history only when `AttachmentCombo.SelectedIndex` is above 0. The Word result must be saved under the temp folder combined with the current user's contact ID. A template with @FORM links must have them filled from the saved settings.